Resource gates that share a configuration also share their progress. Feeding one gate counts toward every other gate with the same configuration, so a second gate can look partly or fully paid, or show as complete, without being fed. A second problem: when a player offers more of a resource than a gate still needs, the extra is lost instead of being handed back. Each gate should keep its own count of delivered resources. Over-delivery should fill the requirement exactly and return the rest to the player's inventory.

Every read and write of requirement progress in ResourceGateInstance goes through myConfig.resourceReqDataList. That includes the upgrade cost dictionary and strings, CheckForRequiredResources, the per-slot getter, the slot lookup and the add-resources path. The config comes from GameDefines.instance.gatedDoorConfigurations through a Find on the unique id, so it is probably one shared object per configuration. The array holds ResourceRequirementData entries, and the add path takes them by ref and increments curCount in place. That means progress is written into the shared definition, and every gate built from that config sees the same curCount. I want all of these call sites to use the instance's own resourcesRequired array. I still need to confirm that SetConfig fills resourcesRequired with a per-instance copy. If it only assigns the reference, the sharing remains.

I prefer switching the reads and writes to the instance's array over resetting curCount on the config or keeping a separate counter dictionary. The ref-based update in the add loop works as it is, so long as it points at a per-gate array. The cost dictionary, the cost strings and the completion check then all read from the same source. Partial fixes that touch only the add path would leave CheckForRequiredResources reporting another gate's progress.

The second bug is in the add-resources loop. When a matching entry still needs items, remainder is set to 0 and the loop adds one item at a time. When curCount reaches quantity, the state is reset and the UI is unregistered, but remainder stays 0 even if count was larger than what was missing. The surplus is reported as consumed. At the point where the requirement fills, I set remainder to count - i - 1, which is exactly the number of items not yet applied. Where remainder was already 0 before the loop and the requirement does not fill, the code leaves it at 0. For an exact fill the new formula also gives 0.

A caller has to act on that remainder. In the Inventory transfer path, the fallback only ran when the add call (AddResources or AddResourcesToSlot) returned false. A successful add with leftover items therefore never returned anything to the player. That condition should also trigger when remainder is greater than 0, and the return value should count only what the machine actually took. In the test harness, ResourceGateDefinition's OnBuild creates its child objects active. They should start inactive, so that the activeSelf check on child 3 reflects what CheckForRequiredResources sets.

The test should build a second gate alongside the first and give the first gate 25 of a resource that needs 20. It should check that the total taken is still 20 plus 10, and that the player keeps 5. Giving 0 to the first gate should take nothing, while the second gate should still accept the player's remaining 5. Completing the first gate should succeed and completing the second should fail. Child 3 should be active only on the first gate.